The program's tests for startup, updates and notices still carry their own copies of platform workarounds. They switch off Mono's WinForms synchronization context around the run, and they find the stub server's port through the web-service client's endpoint. Program.Main now deals with the synchronization context itself, so these copies hide whether the program's own handling works. The tests should run Program.Main as it is, take the port from the program's settings, and check the product-name argument against what the runner actually reports. Tests that do not depend on a particular update version should use the shared stub server.

Right now `Run` sets `WindowsFormsSynchronizationContext.AutoInstall = false` before it invokes `SmartDLogger.Program.Main` through reflection, and puts it back to true in a `finally`. The comment explains why: Mono's WCF calls made on a thread that holds the WinForms context sometimes wait out their timeout. The sibling test file went further and also installed a fresh `WindowsFormsSynchronizationContext` itself. According to that file's comment, Program.Main now turns AutoInstall off and installs its own context, restoring both afterwards. So the test-side workaround is redundant at best. At worst it hides a regression in the program's own handling, because the tests would pass even if Main stopped doing it.

I'll drop the try/finally and the AutoInstall toggle and keep only the `using` timer block. The tick logic stays exactly as it is. It answers a `FormMessage` first, then a `FormNotice`, and only then hands `step` to the form through `BeginInvoke` with the `busy` guard and the 60-second cutoff. The only change to it is that it sits one level shallower. I won't move the save-and-restore of `SynchronizationContext.Current` into this file either. Main says it restores its changes, and a test that quietly repairs state would defeat the point of removing the workaround.

The port lookup has the same problem. Building an `UpdateInfoService.UpdateInfoWebServiceSoapClient` just to read its endpoint URI was a detour. The comment justified it by saying Mono gives Settings their defaults in an xunit AppDomain. Reading `Settings.Default.SmartDLogger_MultiExtranetService_MultinInsideExtranetService` and taking its `Uri.Port` gives the port straight from the program's configuration. It also avoids constructing a WCF client in test setup, which ties in with the context problem above. That needs a `using SmartDLogger.Properties;`. I'm assuming the update client and that service share a port, since the stub server listens on only one. That is worth keeping in mind if the settings ever diverge. The `Start` comment should then say only that the stub offers SmartDLogger at the given version.

For the product-name assertion, the current code picks "SmartDLogger" when `Assembly.GetEntryAssembly()` is null and `Application.ProductName` otherwise. Under the runner the code this test exercises reports the runner's product, so the expectation should simply be `Application.ProductName`. The comment should say that it is SmartDLogger in the program and the runner's product here. The branch only guessed at the environment, and comparing against the same property the code reads is what the check really needs.

The connection-view test clicks `pbInformation` with `NO_UPDATE`, so it doesn't care about the offered version. It can use the shared stub server that other tests presumably start through `TestSupport.StartServer()` instead of writing a version-specific StubData.xml into a temp folder. I still need to confirm that helper binds the same port the settings name. `Start(version)` stays for the update tests that do need a particular version.

The tests should pin down a few things. A full run through Main completes without web calls stalling on the UI thread, now that only the program manages the context. For the online case, the recorded arguments equal ProductName, the URL, "DLoggerAnalyzer" and "FALSE", and they are empty offline. Notices and `noticeReadDate` keep their current expectations. The connection view still produces its message boxes against the shared server. If the hang reappears, the fault now belongs to Program.Main rather than being papered over here.